The SensorDataHandle constructor, like several sibling native handle wrappers, is full of redundant pointer casts: void* comparisons against zero, casting zero to a typed pointer, and casting a pointer to its own type. This makes simple null checks hard to read. It should read as plain, idiomatic unsafe C# and behave exactly as before.

Right now the constructor checks the freshly allocated nativePointer by casting it and a literal zero to void* before comparing. When the pointer is null it assigns a zero cast to SensorData*. In the finally block it casts nativePointer to void* before passing it to FreeBlockSized along with 72UL. At the end it casts result, which is already a SensorData*, to SensorData* again. None of these casts changes behaviour. The pointer types convert implicitly to void*, null already has the right pointer type, and the last cast is an identity. I'll replace them with a plain comparison to null, a null assignment, and direct arguments.

The logic has to stay the same. SensorData_Construct is still called with two zero long arguments. The flag still marks success on both branches. The 72-byte block is still freed only when construction throws. FConeHandle, MFCircleHandle, CFSurfacePoint, InputParameterHandle and GridOptionsHandle have the same pattern and get the same cleanup. So do the ReleaseBlock calls elsewhere.

Existing tests should cover it. A test should confirm that a normal construction yields a non-null handle, and that a null allocation leaves the handle null.